The plugin tests repeat the same plumbing in many places. Reading XDVN's claims from the server as another controller, and injecting a standing-still ground radar track from the host, are each written out by hand in several ways. Tests should express both in one line, so they read clearly and stay consistent.

Right now each test class reaches the server's view of XDVN claims in its own way. One goes through a local Run wrapper around _host.Other().GetClaimsAsync. Another awaits it inside _host.Gui with an async lambda. A third builds a fresh Api from _host.Url and blocks on .Result with no token. The radar test builds a full RDP.RadarTrack with NetworkPilot and Coordinate inline and pushes it through Main.Plugins[0].OnRadarTrackUpdate on the GUI thread. I'll put two helpers on the shared host class. ServerClaims runs Other().GetClaimsAsync("XDVN") on the thread pool and blocks, which keeps the GUI thread out of it. Radar takes a callsign and a lat/lon and fixes ground speed 0, heading 90 and corrected altitude 20, since every caller so far wants a stationary ground target.

This needs System.Collections.Generic for the Dictionary return type. In the window tests I'll route Claims(rwy) through ServerClaims. I'll also add a void Run(Func<Task>) overload so the fire-and-forget calls lose their "return 0" shims.

One edge case: the shutdown test queried anonymously through new Api. Switching it to Other() uses tok-other. Should still return the same claims, but worth confirming.